When the app starts on a phone, the system status bar probably still shows over the hub page. The hub should fill the whole screen with the status bar hidden. A startup test needs to make sure this stays true.

The startup test calls Phone.Start() and gets the hub. It checks that the HubViewModel is active, that the first section is a NewProjectView, that every section is active, and how the headers look. It never checks the phone chrome. I need to confirm that hiding the status bar happens when the page loads, probably in the hub page's Loaded handler. If it runs too early, there is no current view. The change to the page itself happens elsewhere. Here I only pin down the outcome.

The test file needs Windows.UI.ViewManagement so it can reach StatusBar. I put the check right after vm.IsActive, because the page is loaded by that point and StatusBar.GetForCurrentView().IsVisible should be false. I test the visible state and not the call to HideAsync, so the test passes no matter how the hiding is done. It only fails if the bar is showing after startup.